Plugin tools and embedded images misbehave under real use. A tool process can exit while the launcher is starting another tool or closing all running ones. When that happens, the shared table of running tools can throw or end up corrupted, and the crash can surface at shutdown. Bitmaps loaded from embedded resources also break later, because they still depend on a stream that has already been disposed. Launching, exiting and closing tools should be reliable whenever they overlap, and images loaded from resources should stay valid for as long as they are used.

Right now the resource loader returns `Image.FromStream(stream) as Bitmap` from inside a `using` that disposes the stream. GDI+ expects the source stream to stay open for the whole life of the image, so drawing or saving the bitmap later can fail. Keeping the stream alive would mean tracking it alongside the image. Copying is simpler: I read the image, wrap it in a temporary `using`, and return `new Bitmap(image)`. The copy owns its own pixels and no longer depends on the stream. The same pattern is needed for the menu icons downloaded in the theme code.

`dicTools` is a plain `Dictionary<string, Process>`. It is accessed from three places: the exit handler, which probably runs on a thread-pool thread when a process raises `Exited`; the launch path's `Add`; and `CloseRunningPlugin`. `CloseRunningPlugin` enumerates the dictionary directly while the kills it performs fire exit events that remove entries. That gives "collection was modified" errors or worse. I'll lock on `dicTools` around the find-and-remove loop and around `Add`. In `CloseRunningPlugin` I'll take a snapshot with `ToArray()` under the lock and kill from the copy, so the exit handlers that remove entries never block on a lock held during a Kill. I keep the existing break-after-Remove, because each process sits under only one key. Switching to a `ConcurrentDictionary` would also work, as the download client map does, but the find-by-value-then-remove step still benefits from a single lock. I should check whether other code, such as `MakePluginTop`, reads or writes `dicTools` and needs the same lock.

A test should close several tools while their exit events fire and confirm that nothing throws and the table ends up empty. It should also load a resource bitmap and draw it after the load call has returned.